Posting to history copies work rows into history for every checkbook instead of only the checkbook being posted. The query needs to filter by checkbook, and the value should be passed as a parameter rather than spliced into the SQL text. Today the helper that runs non-query statements cannot accept parameters at all.

SqlExecuteNonQuery opens the connection if it is closed and builds a SqlCommand from the query string and timeout. It then runs ExecuteNonQuery with no way to attach parameters. The posting code now wants a WHERE clause that compares b1.[CHEKBKID] to @CHEKBKID, so the command needs a bound value. I'm adding a params SqlParameter[] at the end of the signature and calling Parameters.AddRange before execution. Because it is params and sits after the optional timeout, existing callers that pass only the query, or the query and a timeout, still compile unchanged.

With no parameters supplied, params yields an empty array, so AddRange adds nothing. Callers that want to pass parameters positionally must also pass timeout explicitly. I should check the other call sites that build SQL by concatenation. A test should run a statement containing @CHEKBKID with a bound value and confirm only the matching checkbook's rows are affected. A second test should confirm a call without parameters still behaves as before.